When a GUI container assembly loader is set up but the target method throws, or the lookup falls through to the failure branch, the loader is abandoned without being disposed. Its resources stay held. Every failure path should release the loader before returning null or propagating the error.

Right now the method builds `guiContainerAssemblyLoader`, finds `methodInfo`, and calls `methodInfo.Invoke` on `ContainerAssemblyInstance`. If that call throws, the exception leaves the method and the loader is never disposed. The caller never receives a reference, so nobody can clean it up. The else branch has the same problem: it sets the variable to null and returns without disposing it. Whatever the loader holds stays alive, probably an AppDomain and loaded streams. This matches the wider cleanup work I'm doing in the native-library and stream code.

I'll wrap only the `Invoke` in a try/catch that disposes and rethrows with a bare `throw`, so the original stack trace survives. I also dispose in the else branch before nulling. A try/finally doesn't fit here because on success the loader is returned to the caller, who owns it from then on. Callers must still dispose a returned loader. One thing still needs a look: when `methodInfo` is null the current code returns the loader without invoking, and that path stays as it is. A test should confirm that a throwing target method leads to Dispose and that the exception reaches the caller unchanged.